The task navigator still stores the site connection, the parent connection and the list session as types from the r61hVZ library (ProviderContext and JournalLog). It also reads credentials through an accessor with the unclear name eCA40Z. The wizard pages now open the site and the list as App.VersionHistory.SharePointWeb and SharePointList objects, so they cannot pass these objects to the navigator. The navigator should store and return the app's own web and list types, and read the credentials from the request manager directly. Then the task wizard works without the old library.

TaskNavigator keeps these three fields among others: _connection and _parentConnection, typed ProviderContext, and _session, typed JournalLog. All three come from the r61hVZ import. Get/Set pairs expose them. GetCredentials and GetParentCredentials return RequestManager.eCA40Z() on the matching connection, and it is unclear what that method name means. The new account and configuration pages open a site and a list as App.VersionHistory.SharePointWeb and SharePointList. They then call SetConnection, SetParentConnection and SetSession with those objects. Against the current signatures those calls will not compile, and that mismatch is the whole problem.

I could wrap or convert the new objects into ProviderContext/JournalLog. That would keep the dependency on r61hVZ alive for nothing, so I will retype the fields and accessors directly. I will also drop the r61hVZ import. Credentials will come from RequestManager.Credentials, which the app's web type probably exposes; that is worth confirming. The behaviour is otherwise the same. The NullReferenceException comments still hold, because the getters still dereference the connection without a check. The account page passes the same web as both connection and parent connection, so the two credential getters return the same object in that flow. The navigator in the TaskWizard namespace has the same shape and needs the same retyping of SourceContext, TargetContext and Journal. Its page factory should build the ConfigurationPage and ExecutionPage without the d. qualifier. Any other caller of GetConnection or GetSession that relied on ProviderContext or JournalLog members still needs a look.

A test should set a SharePointWeb via SetConnection and check two things. GetConnection must return the same instance. GetCredentials must return that web's RequestManager.Credentials. The same checks apply to the parent pair and to SetSession/GetSession with a SharePointList. It should also pin that GetCredentials throws NullReferenceException before any connection is set.